The "Temperature at monitor positions" diagram setup no longer matches how diagrams are now created through `makeDiagram`, which elsewhere takes an extra argument. This view must still build and show the same diagram as before. Otherwise the monitor temperature results can't be plotted.

Right now this block builds the monitor-temperature output. It creates a page through `gr.NewPage` and calls `gr.makeDiagram` with seven arguments: the translated title, 0, `UNITid.temperature`, `UNITid.time`, "Temperature", `Num_TypeObject.View3D` and `this.IdentNr.Val`. It then adds the diagram to the page. `makeDiagram` is probably being extended with one more trailing parameter as part of a wider cleanup that also reaches other files, such as the move from `ref` to `out` and from `SC_D.IS` to `SC_D.UnitSystem`. This call then has to supply it.

I pass -1. I take that as the "not set, use default" value, which keeps this diagram looking exactly as it does now; I still need to check this against how `makeDiagram` treats the new parameter. I could give the parameter a default in the signature instead, but spelling it out keeps every call site explicit. Every other `makeDiagram` caller needs the same look. A test should confirm that the monitor view still yields one page with one temperature-over-time diagram tied to the same ident number.